The student "notice of my class" command no longer fits the reorganised project. Commands now belong in their own namespace, load-result states have moved out of Common, and the base command type carries the reply type. This command should follow that layout, so the class-details notice list loads again with its current outcomes unchanged.

Today CommandOfClassDetailsIsNoticeOfMyClassInStudent sits directly in VeldaRel.Business and derives from the untyped Command. It reports its outcome through Common.LoadResult and imports VeldaRel.Util.Paged, even though the list is not paged. Other parts of the project now import VeldaRel.Business.Enum and VeldaRel.ViewModel.Account, so the old references probably no longer resolve. I plan to move the class into VeldaRel.Business.Cmd and derive it from Command<ClientResult<IList<ClassSubjectModel>>>, so the base class knows the reply shape that the code already reads. The paged import gives way to VeldaRel.ViewModel.Account, where ClientResult probably lives. I write the state as Enum.LoadResult. From inside the Cmd namespace, that name is looked up in the enclosing VeldaRel.Business and finds the Enum namespace there, so a full qualification is not needed.

Behaviour has to stay exactly as it is. Any successful reply, even an empty list, sets Model to infoList and reports Successed. A reply that says it failed reports Failed and copies result.Message into ErrorMessage. The outer failure branch reports Failed with no message. Callers that construct this command need the new namespace imported, and that still needs a look across the project. Tests should pin all three outcomes, and in particular that an empty list still counts as success.